Blocking someone from the friends list or the members list happens with no warning. Blocking also ends the friendship and shuts off their direct messages and friend requests, and the same menu can't undo it. Before blocking, the app should ask for confirmation. Afterwards it should say whether the block worked, or that the service didn't answer, and then show the updated friends list.

Two right-click handlers, one for a friend and one for a member row, already call a BlockAsync(userId, username, shownName). The member path passes null for the id and falls back to the Username when DisplayText is empty. What I need is the shared routine itself. It returns early when there is no signed-in _userId. Next it shows a Yes/No MessageBox with No as the default, naming the person and explaining the consequences: they are removed from your friends, and their DMs and friend requests stop. Only an explicit Yes goes on. I ask rather than block straight away because of the asymmetry: the mistake is cheap to make and costly to reverse.

The call goes through _account.AskAsync to BlockUserAsync(_userId, userId, username, true). On success I report "<name> is blocked." as information, and on failure the server's message as a warning. If the call throws, I show ServiceDidNotAnswer and return without refreshing. In every other case RefreshFriendsAsync runs, so the blocked friend disappears from the list. A test should check three things: answering No sends nothing, an exception shows the service message and skips the refresh, and a member blocked with a null id still sends the username.